In the HeadrigG4 exercise, turning on the provisioning autopilot does not also make the tool retake the circuit automatically. The trainee still has to do that step by hand. Automatic circuit retaking should follow the same autopilot setting as provisioning, so that provisioning is fully automated.

While setting up the tool, the exercise reads its automation parameters from the simulation variable set. It calls setAutoProvision, setAutoClaws, setAutoDischarge and setAutoMove, each with a matching WFComConstants.HeadrigG4 getter. Nothing here sets automatic circuit retaking, so that behaviour stays at whatever default the tool has, probably off, and the provisioning autopilot leaves the job half done. I'm tying retaking to GetAutopilotProvision rather than adding a separate autopilot getter. Retaking the circuit is part of the provisioning cycle, and a separate flag could be enabled without provisioning, which makes little sense.

The tool needs a setAutoRetakeCircuit setter, and the tool code has to honour it during the cycle. I still need to check whether that exists or has to be written. A test should show two things. With provisioning autopilot on, the tool retakes the circuit with no user action. With it off, retaking stays manual and the other automation flags behave as before.